Pressing back while Tonic mode is open is tested twice, once among the back-key tests and once among the Tonic tests. Only one copy should check this, and it must still confirm that no confirmation popup appears when leaving Tonic mode.

BackInTonicModeReturnsToTheMainScreen in BackKeyTests opens the player, taps FooterCanvas/Footer/Tonic, sends "back" and inspects the "show" output. It expects the footer to be back, with no TonicMenu and no ConfirmPopup. TonicTests already has a case that runs Tonic, a `back` input and "show". It asserts that TonicMeter is gone, that FooterCanvas/Footer/Aroma is present and that the Spine scale is reset to 1, so it covers the same path more thoroughly. The one check it lacks is the ConfirmPopup check.

I am moving that assertion into the TonicTests case rather than keeping both tests. That gives Tonic back-navigation one owner, and `back` there probably covers more than one input. The element names in the two tests differ (Album versus Aroma, TonicMenu versus TonicMeter), which is another reason to keep the test that probably matches the current UI. The Theory below in BackKeyTests still taps Tonic and stays. The merged test must pin down that going back from Tonic mode never opens a confirmation popup.